The language pack interface still points its result type at the platform services namespace, even though the locale result now belongs with the core services. The launcher should build with the interface and its implementations agreeing on a single result type, so that client language handling keeps working.

ILanguagePackService declares UpdateAsync and EnsureAsync as returning tasks of WowLauncher.Services.Platform.VanillaLocaleResult, spelled out in full. The new LanguagePackService imports WowLauncher.Core.Services and returns plain VanillaLocaleResult. For it to implement the interface, both must refer to the same type. So I'm switching the fully qualified name in the interface to WowLauncher.Core.Services.VanillaLocaleResult. I'm keeping the full qualification rather than adding a using, since it matches how the interface already names it and probably avoids a clash with another type of that name.

Parameters, defaults and doc comments stay as they are. I still need to check other callers or implementers that mention the Platform-qualified name, such as test doubles, and whether the type remains in Platform at all. The Play page tests exercise Installed and Active through the shell, so a clean build plus those tests show that the interface and implementation agree.